In the Child 2 Main (ELTEVELGen1) decoder, DecodeUSBMsg and the command parser carry throwaway locals. Those are a Msg1 string that is assigned and immediately returned, and a tmp copy of cmd[1] that exists only to be split. This makes short methods harder to read. Please tidy them so values are returned or used directly, with the message text, formats and null or exception behaviour unchanged.

Today DecodeUSBMsg declares Msg1 at the top. In the version branch it builds "Version:Child 2 Main (ELTEVELGen1),N/A,Child2," followed by USBData[10], ".", USBData[11] and "|". In the 0x04 branch it builds "PowerUp:Child 2 Main (ELTEVELGen1)|". In both cases it stores the string in Msg1 and returns it on the next line. Msg1 has no other use, so I can return each expression directly and drop the declaration. The header checks and the fall-through to null for other command codes don't change. In the parser, tmp only holds cmd[1] before Split(','). Calling cmd[1].Split(',') inline does the same thing.

I'm not switching to string interpolation or a shared format helper, because that would add churn beyond removing dead locals and could subtly change formatting. The inline split keeps the documented edge case intact. A missing cmd[1] still throws at the same spot, and the existing catch still turns it into null. A quick test should pin the exact Version string for bytes like 2 and 15 ("2.15"), the exact PowerUp string, null for a non-matching code, and null for input too short to have cmd[1].